The channel's news queries look up News records by bare index numbers (0, 1, 2) and by a literal 0 that stands for "not yet seen". Nobody can tell which field each number means, and a reordering of News indexes would quietly break news counts and listings. These lookups should name the field and the state they mean, with the same results as today.

Right now the channel getters call Database.Records<News>(0, this.Id) to get a channel's news. The listing sorts by index 1, descending. When Options.ShowBrowsedNews is off, it intersects the result with Records<News>(2, 0L) to keep only unseen items. So 0 is probably the channel id, 1 the publication date and 2 the state, and 0L is the "new" state. I'm switching these to Engine.News.IDX_CHANNEL_ID, IDX_PUBDATE and IDX_STATE, with (long)NewsState.New in place of 0L. I keep the Engine.News qualification because a bare News inside this class could probably clash with a member of the same name. The section class and the channel-refresh code are moving the same way, using NewsChannel.IDX_NEWS_SECTION_ID and IDX_SELECTED instead of literals and (int) casts.

Behaviour has to stay identical. That holds only if the constants keep the old values and NewsState.New is 0, which I need to check. The unseen-count getter's allNews.Restrict(2, 0L) still uses literals and probably should get the same treatment. A test should pin down three things: the total and unseen counts for a channel, the descending publication-date order, and that browsed items drop out when ShowBrowsedNews is false.